The value-input element on mnemonic forms still uses the old item-state names and an old "limit value on failure" default. Other analog elements now share one state model: normal, warning for high or low, danger for high-high or low-low, and failure or invalid. The value input should follow that same model. It should show the formatted value when normal, use the warning colour for high or low and the danger colour for high-high or low-low, like the value label.

Today the value input's text getter returns the formatted value only in State.UnderControl. Its ItemState setter maps AlarmHighActive and AlarmReturnActive to AlarmColor/ValueAlarmColor, and AlarmLowActive and AlarmLowHighActive to DangerColor/ValueDangerColor. The constructor also forces LimitValueInCaseFailure to true. The shared analog state base now derives Normal, Hi, Lo, HiHi, LoLo (plus failure and invalid) from the main binding and the setpoints. ValueLabel, ValueBorderLabel and BlockArrowAnalog are moving to those names. So this view model has to switch too, or it won't compile against the new enum and won't colour consistently. I keep the same two-tier split: Normal gives the normal colours, Hi and Lo give the alarm colours, and HiHi and LoLo give the danger colours. The failure and invalid branches stay as they are. I drop the LimitValueInCaseFailure assignment, as the other elements do. The shared base probably no longer offers that property, but I should check whether anything still reads it.

I also bring in Shared.FontOptions, probably for the new FontHelper to turn stored weight and style names into WPF font values. The font-related members of this file still need a look to confirm that. A test should set each state and check ItemColor and ValueColor. It should also check that the value text is the formatted Value only in Normal.